The recipe details page gives players no way to get to crafting. From a recipe they can only sell it or donate it to the guild, so they must leave the page and look for crafting somewhere else. I want a clearly labelled "Craft" button on the recipe details dialog that opens the crafting page directly. That makes crafting a recipe you are looking at one tap away.

Right now FPageRecipeDetails builds its dialog with a sell button, a guild donate button and a 550-wide button container centred in the dialog. Nothing on it leads to crafting. I'll add a craft button field alongside mSellButton and mGuildDonateButton. I'll create it lazily, only when it is null, the same way the ambassador button in FHeroInfoPanel is built. That way a page that is shown again reuses the same button and doesn't attach a second release handler. Constraints and AddChild still run on every setup, because the dialog gets rebuilt.

I'll use the default button background and font, with the label from the "CraftingPage.Craft" string. Release goes to a handler named HandleCraftingPageButton, which probably still needs writing on this page to open the crafting page. I'll anchor the button to mBackground's top-right corner, offset by -20 on each axis, so it stays out of the bottom button row. A test should open a recipe's details, confirm the Craft button is there, tap it, and check that the crafting page becomes the top page.